The EGameTypeGroup enum in zenleNo.Enums uses lowercase members like ssc, pk10 and c11x5, which breaks .NET naming conventions. It also has no way to say "no group set", so an uninitialised value silently means 时时彩. It should use PascalCase names and have an explicit unset default.

Today EGameTypeGroup lists ssc, pk10, c11x5, k3, kl10, ssl, kl8, xy28, lhc and other, with no explicit values. Since ssc is first, it gets 0, so any default-initialised field, missing database column or failed parse looks like a valid 时时彩 group. I am renaming the members to SSC, PK10, C11X5, K3, KL10, SSL, KL8, XY28, LHC and Other. I am also adding None as the first member so 0 clearly means "unset". Adding None shifts every other member's underlying value up by one. That matters wherever the enum is stored or sent as an integer, so persisted data and any integer mapping need checking and probably a migration.

The renames also break callers that use the old names, so every reference across the project has to be updated. Name-based use needs a look too: Enum.Parse, ToString keys, JSON, config strings and URL segments. Case-sensitive lookups of "ssc" will probably fail now, so those paths should parse case-insensitively or map explicitly. Tests should check that default(EGameTypeGroup) is None. They should also check that round-tripping stored values and strings resolves to the same group as before.